While the Valkyrie is riding a viking, enemies can still hit and damage her as if she were on the field. She should be out of play and untargetable while mounted, and take hits again only once she is back on foot.

The Valkyrie prefab builder currently calls HitBox(go.transform), which attaches the hitbox to the root object. That root stays active whatever her state, so the hitbox stays live while she rides a viking. The prefab already has separate WithVikingState and NoVikingState child objects, and the valkyrie logic probably toggles them as she mounts and dismounts. If I parent the hitbox under NoVikingState, it is disabled and enabled along with that state, so I don't need any new toggling code.

The call has to come after NoVikingState is created, so I move it below that Make call. The other option would be to add explicit enable/disable logic in the mount code, but reusing the existing state object keeps everything in the prefab. I still need to check that the state switching really deactivates the NoVikingState object and that the hitbox's collider still resolves its owning actor when it sits one level deeper. A test should confirm that hits miss while she is mounted and land after she dismounts.